The car's centre of mass is set to the world-space height of its centre-of-mass marker. Rigidbody.centerOfMass is local to the car, so a car placed or spawned anywhere but the origin gets the wrong centre of mass and handles wrongly. The height should come from the marker's position relative to the car.

InitCenterOfMass keeps the rigidbody's own X and Z for centerOfMass and replaces Y with mptCenterOfMass.position.y. That value is a world coordinate, but centerOfMass is in the rigidbody's local space. A car at height 10 with its marker slightly above the body gets a centre of mass about 10 units up, which makes the car tip easily. The bug is hidden only when the car sits at height zero with no tilt. The fix is to express the marker in the car's space: take the offset from transform.position to the marker, bring it into local axes with transform.InverseTransformDirection, and use its Y. I could instead use InverseTransformPoint. That also undoes scale, though, and the direction-based version keeps the change to one expression and matches the "own space" wording. Any rotation at spawn is now handled too.

The test should move a car to a position clearly off the origin, for example (-4, 10, 0). After one frame, it should assert that centerOfMass.y matches the marker's local height, which I expect to be 0.3. With the old world-space value, the car's height would leak into that number.